Module initialisers do not report results in a consistent way. FMTMMain.init gives nothing back, while other init routines return a Boolean or a HandleResult. Callers therefore cannot chain or check startup steps uniformly. FMTMMain.init should report its outcome as a SuccessFailResult, as the other initialisers are being changed to do.

FMTMMain.init is a Sub. It loads the tank groups, the run status combo, and the product list. It shows the remoting status, enables xStatusCheckTimer, and binds events. Elsewhere, TankViewManager.init and the communication init are being moved to SuccessFailResult, so this form stands out as the one initialiser with nothing to return. I turn it into a Function that returns SuccessFailResult.mSuccessResult once everything has run. That lets a caller compose it with helpers such as FuncThenAct instead of treating it as a bare action. I keep the body as it is. Any exception still propagates as before, so success is returned only after all steps complete.

Existing callers that invoke init as a statement keep compiling in VB. Any spot that wraps it in an Action or passes AddressOf init probably needs a look, because the signature differs now. A test should confirm that init still enables the status timer and binds events, and that it returns a success result.